The button editor's preferences view model no longer compiles against the current core APIs. It still uses the old names for the binding context's initial-push option, the button content type, the progress-text resource keys, the language-support mode and the page and navigator types. The view model should build again and behave as before. The language picker should still store null when the inherited default is chosen, keep the explicit value for the excluded content type, show the effective language's display name, and follow page and page-set language changes.

The view model builds a SimpleOneWayBindingContext over ButtonSelections and passes `bindNow: true`, so the current model values are pushed into its setters during construction. It then subscribes to the page set's Language, to the navigator's CurrentPage and to the current page's Language. Every one of those calls except the page set's Language subscription names something the shared code probably no longer exposes. The result is a compile failure, not a runtime bug. The keyboard button editor has the same binding call with a different old option name, `fireInitialBindingWhenTargetIsSet`. The common option name there is `updateImmediately`, so I use that name here too and update the comment that mentions the option.

The language setter and the label's support mode are the places where the behaviour depends on a name I change. For every content type but one, choosing a value that equals EffectiveDefaultLanguage, ignoring case, stores null so the button keeps inheriting. The excluded type stores the explicit value. That check currently compares against ButtonContentType.Text, and the member I have to compare against is ButtonContentType.Inflector. The comment above it still talks about text buttons. I need to confirm that Inflector is the type the comment means, and then I can reword the comment in a later pass. I keep the comparison logic itself the same: same operator, same OrdinalIgnoreCase comparison.

The undoable language operation takes a description key. It currently uses `nameof(Shared.Resources.ProgressText.ChangeButtonLanguageDescription)` twice, once inside the per-button factory lambda and once as the key passed to AddOperationForEachButton. The content editor already takes its description keys from `Strings` via nameof. I move both uses to `nameof(Strings.ChangeButtonLanguageDescription)`. Because nameof yields only the member name, the key string stays the same, provided that entry exists in Strings. I should check that it does.

For the label, I build a LanguageInfo from EffectiveButtonLanguage, and the support mode LanguageSupport.BriteZa is gone. LanguageSupport.LanguageModel is the nearest fit. I should still check that GetDisplayNameForTargetLanguage returns the same kind of name in that mode, so that an inherited language is still shown the way it is now. DefaultButtonLanguageTag is untouched.

The subscriptions change in type only. The navigator's CurrentPage is subscribed with `Page` and `nameof(IPageNavigator.CurrentPage)`. I switch to `EntityModel.Page` and `nameof(IPageSetNavigator.CurrentPage)`, which is how the command editor refers to pages. The page Language key changes from `nameof(IPage.Language)` to `nameof(EntityModel.Page.Language)`, both in UpdateLanguageBindings and in OnCurrentPageChanged. The property names stay "CurrentPage" and "Language", so the weak subscriptions listen to the same notifications. OnCurrentPageChanged still reads PageLanguage at once before it re-subscribes, which covers a new page whose language differs before any event fires. I should also check whether other files still use the old names, and change them in the same pass so the whole solution builds.

For tests, I want construction to push the current ButtonSelections values through the setters, to confirm that `updateImmediately` keeps the old initial-push behaviour. I also want to pin down the language setter. For a non-Inflector button, picking the default in a different case stores null. For an Inflector button, the value is stored explicitly. A third test should switch the navigator's CurrentPage to a page with another language and check that PageLanguage and LanguageLabel update. A fourth should change that new page's Language and check that it still notifies. Last, the recorded operation should carry the ChangeButtonLanguageDescription key.